The Player's "show" command prints texts, images and dropdown selections, but it gives no sign of a toggle's state or of a button being disabled. Screen tests that check test-choice toggles or blocked buttons therefore cannot tell these states apart. "show" should report toggles as on or off and should mark non-interactable buttons as disabled.

When "show" runs, the loop prints each component's text if it is a TMP_Text, Text or TMP_InputField. It prints "[image]" for an Image and prints the value and option text for a TMP_Dropdown. A Toggle has no text of its own, so its isOn state never appears. A Button that is not interactable looks exactly like a live one. The new screen tests need to assert lines such as "ToggleLoS: on" and "ToggleRWS: off" after toggles are clicked, so this information has to be printed.

I'll add two checks in the same style as the Image line, using the same "name: value" format. A Toggle prints "on" or "off". A Button prints "[disabled]" only when interactable is false, so the output for enabled buttons stays as it is. A test should pin the on/off lines flipping after clicks, as ScreensTests does with ToggleRWS and ToggleLoS.